DataSourceSelector's code-behind does not compile cleanly. Two names are resolved against the wrong thing: the Alt-key check in the query box's key handler, and the row-type check when pressing in the columns list. Both should build and keep working as they do now.

In txtQuery_PreviewKeyDown I declare a local named key and initialize it from an expression that refers to Key.System. VB is case-insensitive, so inside its own initializer Key probably binds to that local instead of the System.Windows.Input.Key enum. The inferred type then depends on itself and the line fails. Renaming the local would mean changing the Select Case key line as well, though Key.LeftShift and the others would not need to change. So I only qualify the one reference as Input.Key.System. The Case lines come after the declaration and probably compile already, but I should confirm they don't warn about shared members accessed through an instance.

In the list-box mouse handler, TypeOf item Is Data.DataRowView relies on Data resolving to System.Data. With the project's imports, Data probably matches another namespace first, possibly System.Windows.Data, and I need to check which one. Writing System.Data.DataRowView removes that doubt. The later CType to DataRowView already compiles, so I leave it alone. A build of the project, plus a manual check that Alt combinations and clicks on list rows versus empty space behave as before, pins this down.